When a new feature is saved from a field-app form, the auto-filled fields, such as the surveyor name and the recorded timestamp, are not stored on the entity. They are then also missing from what sync sends to the server. These values should be kept when the form is saved, so that the server receives the same record the user saw. Opening a sub-inspection from the form should not commit them early.

Today SaveValuesToEntity stops listening for auto-field triggers, writes the geometry and estimated accuracy to _entity when there is one, and then calls SaveElementValues. At no point does it ask _autoFieldHandler to finish its own fields. The auto-field values therefore probably never reach the entity's attribute set before it is stored. The method has two callers. One is Save, when the dialog is open. The other is the sub-inspection navigation path, which writes the parent's values first so that UpdateOriginAttribute can read the parent key. I want the auto fields committed only on the real save. On the navigation path the form stays in use and its own save finishes them later.

I'll give SaveValuesToEntity a saveAutoFields parameter. Save passes true and the sub-inspection path passes false. When the flag is set, the method calls _autoFieldHandler.Save(geometry) after the geometry block and before SaveElementValues, so the handler has the current geometry. I still need to check whether the handler's Save copes with a null geometry when _entity has none. Cached child forms saved with Save(false) skip this method entirely, which looks fine because their values were already written before caching. The test should save a new tree survey and check three things: the Surveyor attribute holds the expected value, Recorded holds a DateTime, and the entity XML that sync sends contains the surveyor value.